In story level a06, the outro dialogue ("a06ready") goes straight to the workers running for the road and the guards coming out. The scene before that, where the hangar is shown, its map is gone, and it is closed again, never appears. The wanted outro first fades in the hangar with its map, then switches to the hangar without the map, then fades that out before the escape starts. This keeps the story beat that explains why the workers flee.

Today the a06 layout builds the van, workers, weeds, the auto worker's shack, the gate switch and the guards' manager with its three hidden guards, and the outro only runs the escape. I am adding a hangar object, "a06Hangar", to the layout builder, placed at z -30. It has two sprite children, "hangarMap" and "hangarNoMap", both starting fully transparent. A component, probably named A06Hangar, drives their alpha from the outro's dialogue steps. I am doing this in the layout rather than as a separate scene object so the hangar exists whenever a06 is built, the same way the guards are set up. The summary comment on Escape also needs updating so it describes the new order of the outro.

The test has to pin down timing against dialogue clicks, because fades step over frames. At the first left line, the map's alpha is 0. After one click, the map fades in to exactly 1 before the right speaker talks. On the next click the map must drop to 0 and noMap must be at 1 at once, with no crossfade. That is the "taken" moment. After the left line beginning "We have" and another click, noMap fades to 0 while the right line beginning "Leave" is shown, and the Van still exists. The click after that must remove /Van before the right line beginning "Too late" arrives. The test runs in TimedMode and keeps each wait within a bounded step count.